In the G2_5 dart mini-game, tapping the Play button a second time while a dart is still in flight throws another dart. One question then gets scored twice, and the correct/wrong totals drift. Each press should throw exactly one dart.

In G2_5_GC, OnPointerUp does a throw whenever `check` is true. It resets shootDelayTime and starts the iTween2 arrow move. Nothing in that branch sets `check` back to false, so a second release during the animation finds `check` still true and fires a second throw. The result is probably a second scoring of the same question. The fix that fits is to clear `check` at the start of that branch, so one press yields one throw. I still need to confirm where `check` is set true, probably in OnPointerDown, so that the next legitimate press re-arms it. Adding a separate "throwing" flag would duplicate state `check` already represents.

The test should load G2_5 and wait briefly. It then taps Play twice in a row and waits for the full throw animation, which is the sprite count times animTime plus a margin. After that it asserts that correctQuestions plus wrongQuestions equals 1, meaning exactly one answer was scored whichever way it landed.